The Zoho CRM2 datasource reports its Type and PhoneLabel fields as numbers, but they hold text values. Consumers that map or validate fields by type then mishandle them. Both fields should be reported as strings so downstream handling matches the real data.

The field list for the ZohoCrm2 datasource, which backs AutoCreateFields, declares Identifier as Number, DisplayName as String, PhoneNumber as Phone and PopUpUri as Uri. Type and PhoneLabel are both declared Number. Those two carry textual values, probably a record kind and a label such as "Mobile", so anything that trusts the declared type to parse, format or map them will fail or coerce. The fix is only to change their FieldType to String. The identifiers, labels and field order stay as they are, so existing mappings keep matching by name.

I'll extend the existing test next to the AutoCreateFields identifier-order check. The new assertion pins Type and PhoneLabel to String, so a later edit can't quietly switch them back to Number. Separately, the WebException handlers in the Zoho datasources should dispose the HttpWebResponse they read from the exception, by declaring it with using.